When a text input's label or style contains a double quote, an ampersand or similar characters, the generated markup breaks. The attribute ends early or the value gets mangled. When the component is saved and loaded again, the label and style also do not come back as typed. Label and style should round-trip exactly through generating and parsing the HTML.

The generation method builds the input element by string concatenation. It puts MainElementStyle and DefaultLabel straight into style="..." and value="...". A quote in either value closes the attribute early, and the rest leaks into the markup. The parse side reads the raw attribute text with GetAttributeValue and stores it unchanged. So an entity such as &amp; or &quot; comes back still encoded, and further save-load cycles keep it encoded. I'll encode both values with HttpUtility.HtmlAttributeEncode when writing, and run HtmlDecode over what GetAttributeValue returns when reading. That keeps the two halves symmetric, so the stored property always holds the plain text the user typed. The alternative, stripping or rejecting quotes in the properties, would throw away legitimate content.

Tabindex and the disabled flag are numeric or fixed, so they need nothing. The sibling components that write value and style attributes need the same treatment so they all behave alike. A test should generate and then parse a label and a style containing ", &, < and ', and assert that both come back identical. It should also check that a second round trip does not double-encode them.